ProductTreeClass is spread over several files. Some declare it non-partial, and each file carries its own private copy of the same quote-doubling helper under differing names. The pieces should compile as one class with a single shared escaping helper, so fixes happen in one place.

Several files each declare ProductTreeClass, some as `public static class` and some as `partial`. The compiler cannot combine those, and once they are all partial, the repeated private members collide. This file has its own EscapeSqlLiteral. Others have EscapeSqlLiteral, SqlText and two versions of EscapeSql. Each one doubles single quotes before a value is concatenated into a Firebird query. I am making every declaration `partial` and dropping the per-file copies rather than renaming them apart. Keeping several near-identical helpers would let them drift, and they already differ in form (`?.`, a ternary, and `?? ""`).

The `?? ""` variant returns an empty string for null where the others return null. Concatenated into a string, both come out as empty text, so the query text does not change. The shared helper still needs to be in place, and every call site needs to resolve to it. Calls that used SqlText or EscapeSql may have to be pointed at the shared name, and I still need to check that across the files. I am also dropping `using FireCovers;` here, after checking that nothing in the file uses it. A test should pin down that O'Neil becomes O''Neil and that a null id still yields an empty literal in the built query.